The reports integration tests read almost every money and quantity figure by spelling out the full JSON property lookup and decimal conversion. The same pattern repeats dozens of times, so long assertions wrap across lines and the values actually being checked are hard to see. I want these tests to read as plainly as the figures they verify: short, one check per idea, with related values compared together where that reads better. A couple of checks that add little to their scenarios can go. The endpoints and the values asserted should otherwise stay the same.

Right now each report test pulls numbers out of a JsonElement with the full `GetProperty(name).GetDecimal()` chain, for example `pl.GetProperty("grossProfit").GetDecimal()`. In the ledger, profit-and-loss, trial-balance, day-book, cash-book, settlement, stock, sales, GST, purchase, MIS and dashboard tests that chain is the bulk of the text. The tuple assertions in the stock-summary, sales and GST tests become so long that they break over two lines, and the expected numbers sit far from the property names they belong to.

The fix is a small private static helper in the helpers section, next to `GetAsync`. It takes a JsonElement and a property name and returns the decimal. I am calling it `D` because it appears many times inside tuples and lambdas, and a longer name would undo the gain. It behaves exactly like the chain it replaces. A missing property still throws, and a non-number still fails conversion, so no test becomes looser. I considered deserialising each report into a typed record. That would mean defining shapes for every endpoint in the test project and tying the tests to the DTO layout. A one-line accessor keeps the tests asserting against the raw JSON contract, which is what they are for.

I use the helper only where an element is already in a local variable or lambda parameter. Expressions that fetch a report and read one value inline stay as they are, such as the brought-forward `opening` check, the outward `qty`, the `SalesReturn` net, `View("day", "&returns=false")`, and the nested `gstr3B` lookups. Wrapping those would move the awaited call inside the helper's argument without making it shorter. Integer reads like `bills`, `periodBills` and `todayInvoices` keep `GetInt32`, because the helper is decimal-only and I don't want a second variant for a handful of uses.

A few assertions I reshape rather than just shorten. The finance check compares `tradingIncome` and `grossProfit` as one tuple. In the sales test the day view was fetched twice, once for `net` and once for `bills`. I fetch it once into a local and assert both together, which also saves a request. I also drop two checks. One is the `view=year` Contains assertion: the `month` view already covers date bucketing for this single-day period. The other is the empty `b2b` assertion in the GST test: that scenario only creates a B2C sale, and the test's focus is the B2C, HSN and 3B figures. If either behaviour needs coverage, it belongs in a test built for it.

For edge cases, tuple equality on decimals compares values, not scale, so `2.5m` from JSON still matches, exactly as with the separate asserts. Subtractions like `D(pl, "closingStock") - D(pl, "openingStock")` and the dashboard's `D(before, "todaySales") + 105m` keep the same arithmetic. Lambdas in `Assert.Contains` keep their `&&` short-circuit order, so the name is checked before the amount is read, as before.

Nothing outside this test class changes. No production code or other file is touched. The check is that the suite still passes with the same expected numbers. Every value previously asserted is still asserted, apart from the two checks deliberately removed, and no expected constant is edited.